On the records screen, a failed load (for example, a query that errors out) leaves the shared database connection open. Later database work in the application can then fail or behave oddly. The type filter combo box also accepts free-typed text that matches none of its listed types. Loading should always release the connection, and the type selection should be limited to the listed entries.

Both places in RecordsForm that reload the grid follow the same pattern: they build an OleDbDataAdapter on this.database.Connection, open the connection, call adapter.Fill, and close it afterwards. If Fill throws, the Close call never runs and the connection stays open for the next caller. I am placing Fill inside a try with Close in a finally, so the exception still propagates. Swallowing it here would leave the grid bound to an empty or missing table. Wrapping the adapter in a using block would not fix this, because the connection belongs to the shared database object and must not be disposed. Opening it inside the try would also be wrong, since a failed Open should not lead to a Close. The grid binding and the column hiding stay after the block and are unchanged.

The typeComboBox lists five fixed entries, so I am setting its DropDownStyle to DropDownList in the designer initialisation. That stops arbitrary text from reaching the query. A test should confirm that the connection is closed after a Fill that fails, and that the combo box does not accept typed values.